The public members of the vCenter wrapper and its related types carry misspellings. The client property is spelled "rdbClient" when the client type is RbdClient, and there are also "getHostSytem" and "rdbSrvExtension". Callers and tests have to repeat these typos, which makes the code harder to search and read. The names should be spelled correctly and used consistently everywhere.

The VCenter class exposes its RBD client as a property named rdbClient. Its valid getter and setter, the constructor, host discovery and the cltmenu views all read through that name, and so do the tests, including this one, where the wake-on-LAN test finds esx03 and the unload test pulls VimClient from it. The type is RbdClient and RbdClientManager hands it out, so "rdb" is a transposition. The host wrapper's getHostSytem and the VimClient's rdbSrvExtension have the same kind of slip.

I'm renaming the members themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave both spellings in use, and every caller is inside the project. That means each reference has to move at the same time: the production classes, the menu helpers, the server-address lookup and every test file. Otherwise the build breaks, and any missed spot probably shows up at compile time, which helps. Behaviour stays the same, so the existing tests are the check. They should still compile and pass, including the assertion that unloading disconnects the client obtained through the renamed property.